Code elsewhere refers to connection modes and result states by other names, such as ModeLdeOnly, ModeNonSystem, ModeUserInteractive and Success, and this does not compile against the current enums. These names should be accepted as synonyms, plus one user-interactive mode, without changing existing values or their JSON form.

Today the connection-mode enum ends at AsElevatedUser, documented as the last fallback after two other modes, and the status enum has InProgress, Pass, Fail and Warning with JsonProperty names. Callers using the newer vocabulary have nothing to bind to. The cleanest fix is to declare the new names as aliases that share values with AsElevatedUser, AsDeElevatedUser and Pass. Renaming the existing members would break the current callers and could change serialized output. ModeUserInteractive is given the explicit value 3. That is probably a new, distinct mode after the existing three, but I need to confirm it does not collide with any existing member. The configuration-result enum gets the same treatment, adding ConfiguredSuccessfully and ConfigurationFailed.

Aliases have side effects. ToString and Enum.GetName may return either name for a shared value. A switch cannot list both an original member and its alias, because that is a duplicate case label. Enum.GetValues will return duplicates. Success carries no JsonProperty, so I have to check that status values still serialize as "pass" and still deserialize from it. A test should pin that, along with equality between each alias and its original.